When a maker lookup reply has no header list, the maker-site lookup fails before it reaches the viUpdate step. Also, when the final reply is not "OK", the page gets no answer at all. Both cases should still complete, so the page is never left waiting.

In the maker-site flow, the header list is read as (JArray)maker_header["header"]. When the reply has no "header" key, that cast yields null, and the foreach over header throws. So a reply like the gmkorea one, which has only url and data, never gets to the request or the viUpdate step. I will fall back to an empty JArray, which keeps the loop unchanged. While I am in that loop: Split(':') breaks any header value that contains a colon, so I split into at most two parts and trim the value.

In finalMakerSite, only result == "OK" calls ReturnOKData. Any other result does nothing, and the page is never answered. I will add an else branch that calls ReturnNoData(sdKey).

I will write two tests. One feeds a reply with no header list and expects WaitForViUpdate to return something. The other sends a FAIL result. Under Mono the WebBrowser has no Document, so that test expects a NullReferenceException whose stack trace names ReturnNoData.